The HTML-to-DITA table conversion works out the column count from the first row but only counts td cells. A header row built from th cells therefore gives too few columns or none at all. Topic type detection also leaves the target document unset when the HTML class or stylesheet names no known type. Both cases should produce valid output: th cells should count like td cells, and unrecognised input should become a plain topic.

The column count for a table comes from the first tr found under the HTML root. The code looks up its td children and sums their colspan, treating a missing colspan as a single column. th children are never looked at. A thead row such as th colspan=2 followed by td therefore counts as 1 column instead of 3. I'll also collect the th children and iterate over both lists, using Cast and Concat so the existing colspan handling stays as it is. Order does not matter because the code only sums the values. I'll update the comment to match. One edge case is a row that mixes th and td, and the modified table test covers exactly that: a th with colspan 2 next to a td.

The second problem is the switch that picks the target file type. It handles known names like "concept", but an empty or unknown type matches no case, so newFile is never assigned a document. Adding a default case that creates a TopicDitaXmlFile makes the generic topic the fallback. The parametrised test gets an empty-class case that expects the output at /topic/body/p.